Several WinForms forms hold a grid cell's id or a message string in a local variable that is used exactly once, on the very next line. This adds noise without aiding clarity. Tidy these spots so each value is used directly where it is needed, with no change in behaviour.

In the report-building loop, each row's Room_CustomerId cell is converted with Convert.ToInt32 into a local id. That id is used only once, passed straight to m_Room_CustomerDA.GetById, and then the loop skips the row when the result is null. The same one-use local shows up in the row-select handlers of the other list forms. The duplicate-name prompts do the same with their MsgBox.ShowMessage text. I am inlining these rather than giving them better names, because the name adds nothing and the value is never reused.

Behaviour must not change. Convert.ToInt32 still runs on the same cell value before GetById, so any conversion failure happens at the same point. The null check after it stays as it is. Where an integerUpDown's Value is assigned directly, I still need to confirm that it already returns an int. Otherwise the build breaks. A check should show the report rows, selected records and prompts come out exactly as before.